On Mono, printing the list view goes wrong. Text lands in the wrong place on the paper compared with the grid lines, and text drawn inside a cell rectangle can vanish entirely. Printing after a preview, or previewing after a print, can also misbehave, because the document keeps state from the earlier operation. The list's title, column headers and cells should print and preview aligned with their grid, on Mono as on Windows, in any order of use.

Today Document_PrintPage draws the title with e.Graphics.DrawString at a point, and each cell with DrawString into a RectangleF sized from the column's share of the margin width. DrawRectangle draws the grid around the cells. On Mono's real printer page, text is placed in points while lines and images use the page unit of 1/100 inch. That page is also the only one whose VisibleClipBounds is empty, and it clips the text of a rectangle away. So the cells come out scaled wrong against their grid, or blank. The helper DrawPageString handles this, and the frmDataView printing code uses it too. When the visible bounds are empty it scales the rectangle by 0.72 into points and adds NoClip. Otherwise it draws as before. I use it for both the title and the cells. The title gets the margin rectangle from the current y, so it can take the same path.

A second problem is the print controller. Mono's preview leaves its own controller on the document, and Print leaves the printer's. Whichever dialog runs next then inherits the wrong one. Print and PrintPreview should each set a fresh StandardPrintController before opening their dialog, the same as frmDataView does.

The grid rectangles stay in page units, so they are not touched. The title changes from a point to a rectangle, which could wrap a very long title, but the margin width is generous. A test of the helper would be useful: with empty visible bounds it should scale the rectangle and not clip, and with real bounds it should pass the rectangle through unchanged.